The Siteslog lookups, both autocomplete and fetch-by-code, build their API address through a redundant `Models.Globals.ApiUrl` qualifier, even though they already live inside the IxreLio.Models namespace. As part of a wider cleanup of stale usings and over-qualified names, these calls should use the plain name with no change in behaviour.

Both `Autocomplete` and `GetByAtCodeRemote` sit in namespace IxreLio.Models, yet they write `Models.Globals.ApiUrl` to build the request URL. Other files in the same sweep already use plain `Globals` (for example, the new `UpdateRemote` in another IxreLio.Models file calls `Globals.ApiUrl + "Certificateslog"`). So I shorten these two to `Globals.ApiUrl` too. The query string and path suffixes stay the same, so the URLs produced should not change.

The risk is name resolution. Several `Globals` types probably exist across the codebase, since the `CynoTix.Globals.AppConfig` call elsewhere is also being shortened. `Models.Globals` here may have resolved relative to an enclosing namespace. I need to check that plain `Globals` in this file binds to the same type that exposes `ApiUrl` and is not ambiguous with a `Globals` brought in by a using. A compile, plus a quick check of one request URL for each method, pins this down.